When a modal dialog opened from an MDI child closes under Mono, no window ends up active, so keyboard input is lost until the user clicks somewhere. Closing a dialog should return focus to the control that last had it in the form underneath.

BaseForm is currently an empty subclass of Form that the library's reports, dialogs and frmNavigation inherit from. So a close-time behaviour placed here reaches every dialog without editing each one. On .NET the owner window is reactivated when a modal dialog closes. Under Mono, after a dialog shown from an MDI child, nothing is active, and the child's ActiveControl loses the keyboard. I override OnFormClosed, call the base first, and act only when Modal is true, so ordinary forms and MDI children closing are left alone.

I don't know which window owned the dialog. So I walk Application.OpenForms, and for each MDI container that has an ActiveMdiChild with a non-null ActiveControl, I reactivate it. The restore goes through BeginInvoke so it runs after the dialog has fully torn down; done synchronously, the closing sequence would probably take focus away again. Inside the delegate I use a null-conditional on ActiveControl, because the control may change before the callback runs. A manual test should open a dialog from an MDI child, close it, and check that typing goes to the original control.